In LeaderBoard's LoadScoreCenterPlayer, the local leaderboard is declared as null and then assigned on the next line. It also carries an `m_` prefix, which the project uses for fields, not locals. This makes the method harder to read. The local should be declared and initialised in one statement and given a clear local-style name. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Right now LoadScoreCenterPlayer declares `ILeaderboard m_LB_UserCenter = null`, then assigns `Social.CreateLeaderboard()` on the next line, then sets its id from the game center's leaderboardID. The `m_` prefix makes it look like a class member, as `m_kMaxRankUser` is, but it is only a local. The lambda passed to LoadScores captures it, which makes the naming confusion worse. I'll merge the declaration and creation into one statement and rename the local to `userCenterBoard`. I'll rename it everywhere it appears: the id and range assignments, the LoadScores call, the Debug.Log line, and the `scores` read inside the callback. I'm renaming rather than keeping the prefix because the prefix is misleading. I'm not touching how it works.

The rank math stays as it is: rank minus 5, clamped to at least 1. The Range arguments and the LoadUsers flow stay too. The only visible difference is the Debug.Log text, which now prints the new name. Anyone grepping logs for the old string will probably need to know. I'm making matching tidy-ups in the boss scripts, such as the redundant ternary and the split Vector3 declaration. There's nothing new to test. A compile plus a quick leaderboard load on device should confirm that scores and users still come back the same.